The payment QR codes (Alipay and WeChat) are built by converting an embedded icon into a System.Drawing.Image. That image is never released after the QR code is made, so every refresh leaks GDI+ resources. Repeated payment attempts in a long-running client can build up native handles. The icon images should be released once the QR code is created.

Right now, in both the Alipay and WeChat branches, the code loads a BitmapImage from a pack URI and converts it with BrameDexWebService.BitmapImage2Bitmap into a System.Drawing.Image. It passes that image as the centre icon to QrcodeHelper.CreateIconQrcode and assigns the result to zhiFuBao.Source or weiXin.Source. The System.Drawing.Image wraps a native GDI+ bitmap and nobody disposes it, so each pass through this loop leaves one behind until the finalizer happens to run.

The simplest fix is to wrap each conversion in a using block around the CreateIconQrcode call. I am assuming the helper draws the icon into its own output and returns an independent image source that does not keep a reference to the icon. I should check that in QrcodeHelper. If it does keep the icon, disposing it early would break the rendered code. The other QR and WebClient call sites get the same using treatment, so the fix is applied the same way across the app. The BitmapImage itself is managed and needs nothing. A test should regenerate both codes many times and check that the GDI object count stays flat and that the codes still show their icons.